Several private backing fields and local variables in the global static items class are misspelled: "langeuage", "Infomation", "Balace", and "Coinb" in the coin address helper. The misspellings make the code harder to read and search, and they invite more of the same typos. Fix these internal spellings so the names read correctly. Nothing should change for callers: no public property, enum member, stored file or change notification may behave differently, and existing saved data must load as before. Only the internal naming should improve.

The class keeps its global state in private static fields. Public properties lazily fill these fields on first read. The language dictionary loads a `LanguageInfo` from the program path and indexes its `languageData` by `baseName`. The merchant wallet base data loads from the merchant data path and falls back to a new `RspGetWalletBaseData`. The wallet balance list and the wallet details info fall back to empty instances. The setters store the value, persist it where relevant, and raise `AfterItemValueChanged` with a `PublicItemType` tag. The backing fields carry misspellings: `langeuageDictionary`, `managerWalletBaseInfomation`, `managerWalletBalace`, `managerWalletInfomation`. Further down, where the main address entry is built, the coin lookups sit in locals named `thisCoinbData` and `mainCoinbData`.

Nothing here is functionally broken. The problem is readability and searchability: someone grepping for "Information" or "Balance" misses these fields. The typos also tend to spread when people copy the names into new code. The goal is to correct the spelling of names that only this class can see.

I'm limiting the rename to private fields and method locals on purpose. Some public names carry the same typos, such as the enum members `PublicItemType.LangeuageDictionary`, `ManagerWalletBaseInfomation`, `ManagerWalletBalace` and `ManagerWalletInfomation`, and the `LangeuageDictionary` property that the setter comment mentions. Renaming those would break subscribers that switch on the enum, and any caller that uses the property names. I'm leaving them as they are. The setter comment keeps saying "LangeuageDictionary" because it refers to the public property, not the field. The type name `RspQueryWalletBalanceFeild` is also misspelled, but it is defined elsewhere and used more widely, so it's out of scope.

The persisted data should not be affected. `Methods.Set` and `Methods.Get` receive the object values and a path, not the field names, so serialized content should not depend on what the static fields are called. One thing still needs a look: any reflection-based access elsewhere in the project that finds these private fields by name. A quick search for the old spellings as string literals should settle that. The lazy-initialization logic, the null guards in the setters, and the order of notification and saving all stay exactly the same; only the identifiers change. Because these are C# fields, the compiler catches any reference I miss inside the class. Private fields can't be referenced from outside, so no other file should need edits.

For the coin address block, `thisCoinData` and `mainCoinData` are plain locals. Renaming them doesn't change the "----" fallback when `AllSupportCoinData.Find` returns null, or the `CoinName` values used otherwise.

A clean build is the main check. To lock in that behavior is unchanged, I'd want tests that read each affected property on a fresh state and confirm the default it returns. I'd also set each one and confirm `AfterItemValueChanged` fires with the same `PublicItemType` tag as before. For the wallet info setters, a null assignment should still raise no notification and leave the stored value in place. For the language dictionary, a round trip through the setter should still save to the program path and come back on the next load. For the main-address entry, a missing coin type should still produce "----" for `coinName` and `mainCoinName`.